In the extension tutorial, the local variables holding the looked-up buttons have misleading names. The object found at the btExtension path is called btCenter, and the one at the btNext path is called btInfo. Anyone reading the guide steps is misled about which button the hand points to. The names should match the buttons they hold, with no change in behaviour.

In GuideExtension, two guide steps each find a button with GameObject.Find, convert its position with UIChange, and place handNode near it. In one step the path ends in "otherPanel/row/btExtension" but the variable is btCenter. In the other step the path ends in "ExtensionPanel(Clone)/window/row/btNext" but the variable is btInfo. The names probably came from copying another guide step and were never updated. Because of that, a reader has to check the Find path to know which button the hand targets. I'll rename them to btExtension and btNext so each name matches the last segment of its path. That is the clearest choice, and it follows the same naming-cleanup pass going through the other panels.

Both renames are local. I have to update every use within each case, mainly the UIChange argument, so each branch still compiles. The shared pos variable and the offsets stay the same: y -= 50 for the flipped hand, and y += 50 with x += 30 for btNext. Nothing changes at runtime, so there is no new behaviour to test. At most, I'll check by hand that the hand still points at btExtension and then at btNext.